Several test files each reach into VersionSwitch by reflection to set the private withdraw and version fields. Each also keeps its own copy of startup, clock and UI lookup helpers. This drifts easily and breaks everywhere if a field is renamed. The tests should share one set of helpers.

In BridgeTests the withdraw test starts the world and then sets VersionSwitch.Withdraw.Three by looking up the private "MWithdraw" field with BindingFlags. That is the only reason the file imports System.Reflection. The same string-based reflection is repeated in other test classes, such as DataTableTests for "mVersion" and WithdrawProfileTests' private Start helper. They also duplicate User, Later, Panel, Click and LastTip. I'm centralising these in TestWorld, which already owns startup and the clock, so every test file goes through one place.

Here the call becomes TestWorld.SetWithdraw(Three), with the same semantics and still set after Start. Because of that, the System.Reflection using goes away. I'm keeping the explicit TestWorld. prefix instead of `using static`, since this file only needs one new helper. The existing assertions, such as the coin amount and the WithdrawPanel peek, should still pass unchanged. The shared setter writes the same "MWithdraw" field on VersionSwitch.Instance.